Several of our test classes each carry their own private copy of the same helper: open a transaction, get model space, append an entity, commit, return its id. The copies are identical apart from their names (AddEnt, Add, AddEntity). When one needs fixing, the others drift apart. The signature/dimension tests should use the one shared way the test suite already has for putting entities into a drawing, so every test class adds entities the same way. Test behaviour must not change: the same entities land in model space with the same ids returned.

The signature/dimension test class has a private shared AddEnt(doc, ent). It opens a transaction on doc.Database, reads the block table, opens ModelSpace for write, calls AppendEntity and AddNewlyCreatedDBObject, commits, and returns the ObjectId. It is used in several places: AddLine wraps it for a Line, the dimension-style rescale test adds an AlignedDimension, the Sperrmass test adds a Polyline and passes its id to TestHost.Answer, the polyline helper returns it, and the ProjectPolyTo3D arc test adds an Arc. PointsSymbolsTests, ProfileDrawTests and TrafficTests each have the same body under different names.

The shared test helper module SymbolLibrary already gives these tests AddReference (used here for the "HP" blocks), and the other test classes are moving to SymbolLibrary.AddEntity. I'll drop AddEnt and call SymbolLibrary.AddEntity(doc, ent) directly at each site. I could keep AddEnt as a one-line forwarder to limit churn. But that keeps a second name for the same thing, which is exactly what this cleanup is meant to remove. The call sites are few and mechanical, so I'll rewrite them. AddLine stays, because it builds the Line from coordinates and adds a little on top.

The main risk is a quiet change in meaning. SymbolLibrary.AddEntity must really match the removed body: model space of the passed document's database, its own committed transaction, and the new entity's id as the return value. I still need to check its implementation. In particular, it must not set layer, colour or other properties, and it must not reuse an outer transaction. The Sperrmass test hands the id to TestHost.Answer before the command runs, so the entity has to be committed by then. The AlignedDimension is built with doc.Database.Dimstyle before it is added, and its later style checks depend only on that construction, not on the add. The arc test relies on the Arc sitting in model space before projection, same as before.

Nothing else in this file should need touching. The Transaction, BlockTable and BlockTableRecord types are still used elsewhere in the class (for example in the XData query and the 3D-polyline vertex reader), so the imports stay. Probably no other local helper here duplicates shared code, but I'll scan for one. The other test classes are converted the same way, so their private copies (Add, AddEntity) disappear from the suite.

No new test is needed. The existing ones pin the behaviour down: dimension rescale with style switching, the Sperrmass curve dimension, the polyline-based projections and the arc segmented into four chords. They all depend on entities being in model space with correct ids. If the shared helper behaved differently, for example by not committing or by targeting another database, these tests would fail. Running the whole class after the swap is the check.